The calculation services each use their own words for whether a result rests on complete catalogue data. This one says Undetermined or Insufficient, others say NoHint or Hint, Successful or Warning, or Green or Negative. Because of this, the display and any code that reads a result's status cannot treat the calculators the same way, and a "complete" cell means something different depending on where it came from. I want one shared status vocabulary, meaning complete data versus incomplete data, used across every calculator. The values and tables should not change; only the status meaning becomes consistent.

In this IO-system calculator, each CalculationResult carries either CalculationStatus.Undetermined, when the underlying article properties were all found, or CalculationStatus.Insufficient, when something was missing. This holds for address-space cells, module height, width and depth, power loss, and the defaults from GetIntPropertyValueOrDefault, while the 500 V load-group current cells always carry Undetermined. The naming works against the meaning. "Undetermined" is the good case, so anyone reading the results has to know this file's private convention. The sibling calculators each have a different pair: NoHint/Hint, Successful/Warning, Green/Negative. Any consumer that colours or flags cells has to map four vocabularies that all mean the same two states.

My plan is to collapse all of these into CalculationStatus.Complete and CalculationStatus.Incomplete and to use them everywhere. I considered keeping each file's names and adding a mapping layer at the consumer. That would leave the confusing "Undetermined = good" reading in place and add code instead of removing it. Other options were to rename only this file's values, or to keep the old members as aliases. Either way the enum keeps several names for one state and the inconsistency can come back. One pair with obvious names is simpler. Here it is a mechanical swap: Undetermined becomes Complete and Insufficient becomes Incomplete in every branch.

A few spots need care so the meaning does not flip. The max-depth and max-height aggregators start from the good status and downgrade when any module reports the bad one. Their initial value and the comparison both need to change together, or the downgrade silently stops working. CalculateModuleDepth and CalculateModuleHeight use a local bool named undetermined, where true means all properties were found. I will map true to Complete. The variable name is confusing now, but renaming it is separate work. Several paths keep their current status and should stay that way. The dummy-module shortcut returns the good status. The 230 V branch in the module current calculation returns a null ampere value with the good status. An empty module list for width or power loss returns the bad status. The constructor call without a status, used for the incomplete-data current, is left alone.

Other files have to move with this. The enum's member set changes, so every calculator that used the old names needs updating, including the controller and ET200S services that use Green/Negative and Successful/Warning. The Values type is probably becoming a static class rather than a namespace. If so, the import here has to become a using static directive, as it does in the other calculators. CalculateCurrentConsumptionInRack now appears to return CurrentConsumptionInfo instead of CurrentConsumption. The local in CalculateCurrentConsumption should take that type before it goes into CalculateNormalFromMax, and I still need to check that helper's signature. Whatever renders cells by status also needs a look so it maps the new pair to the old visual states.

I have to check the edge cases where a consumer compared against a specific old member. Code that treated the absence of a status as good, or that checked for Hint specifically, must now check Incomplete. Serialized or persisted statuses, if any exist, could break on the removed names. That needs a search before I finish.

For tests, I want a module with every dimension property present to produce Complete on height, width, depth and the rack maxima. Removing one property from one module should give Incomplete for that cell and for the aggregated maximum. A missing PowerLoss on any module should mark the sum Incomplete. An empty rack should give Incomplete width and power loss, and the 0 W value should stay. Address-space cells should follow the input and output data-complete flags, and the numeric values should not change anywhere.